Bullet and projectile scripts, PlasmaBullet among them, compare collider layers against bare numbers like 14 and 15 to decide what counts as an enemy. Those numbers say nothing about intent, and changing the layer setup would mean hunting them all down. The checks should read by layer name while behaving exactly as before.

PlasmaBullet's hit handling tests whether the hit collider's layer is 15 or 14. When it is, the bullet looks up an Enemy_Controller. Separately, when CantDamageEnemies is set, it skips damage for 14 or 15. The same magic numbers turn up in many other bullets, mines and controllers. The trouble is that nothing ties 14 to "enemies" or 15 to "flying enemies" except comments.

I'll use shared named constants, LayerNumber.Enemies and LayerNumber.EnemiesFlying, in place of the literals. I'm choosing constants over LayerMask.NameToLayer lookups so the comparisons stay plain int checks with no string lookups on every hit. The values must match the project's layer settings exactly, which still needs a look. Each condition keeps its operand order and its || logic, so behaviour should not change. A test should confirm that hits on both layers still reach the enemy path, and that CantDamageEnemies still suppresses damage on both.